Folder service calls ignore the configured binding. Every client method (favorites, recent, move-to-folder, permission inheritance and the rest) works out both a service address and a binding, but only the address reaches the call. The binding is silently dropped, so calls go out with whatever binding the shared WCF helper falls back to. Endpoints that need different transport or security settings, or larger message limits, then fail or misbehave. Every folder operation should honour the binding chosen for it, the same way it honours the address. The other generated service clients have the same gap and need the same fix.

Each public method in this folder client follows one pattern. It resolves `url`, and a `useBinding` alongside it, builds a `WCFCallInfo`, and sets `ServiceUrl` and `MethodName`. For calls that return data it also sets `ReturnType`, and for the array-returning favorites calls it sets `CompressReply`. It then adds the parameter infos and hands everything to the shared call helper. `useBinding` is already in scope at each of these sites, but nothing ever reads it. Whatever binding was picked, the call info carries only the address, and the helper probably builds its channel from a default binding.

That default is the cause. The selection logic does its job, but the result is never placed where the helper can see it. Timeouts, message size quotas and security mode come from the helper's default, not from configuration. Endpoints whose settings differ from that default are the ones that break, and the array-returning calls such as `GetMyFavorites`, `GetMyFavoritesForTree` and `GetMyFavoriteEntities` are probably the most likely to hit size limits.

The fix follows the shape the code already has. `ServiceUrl` is set right after the call info is created, so I set `Binding = useBinding` on the next line in every method. I could instead give the helper a way to work out the binding from the URL, or add a constructor that takes both values. Either one would move selection logic into a shared place that doesn't own it, and it would split these clients from the other generated ones. The other clients use the same property-assignment style, and their templates should get the same one-line addition. Keeping the assignment next to `ServiceUrl` also makes it obvious in review when a method is missing one of the two.

Coverage has to be complete, or one forgotten method keeps the bug alive quietly. In this file that means the void calls (`RemoveFolderFromFavorites`, `MoveToFolder`, `EnablePermissionInheritance`, `DisablePermissionInheritance`), the boolean ones (`FolderInFavorites`, `RecentIsEmpty`, `FavoritesIsEmpty`) and the three compressed array calls. The array calls sit deeper inside an inner block, so the assignment has to go there too, not only at the outer level. I still need to check how the helper treats a null `Binding`. If `useBinding` can be null when nothing is configured, the helper should keep its current default and not throw. I also need to confirm that `WCFCallInfo` exposes a settable `Binding` of the type `useBinding` has.

The same omission appears in other clients: the Facebook service, the EntityActions design-time calls and the common actions, each with its own variable name for the call info. They get the identical line. The code generator or template that produced these clients needs the change as well, or the next regeneration will drop it again. I'll search for every `new WCFCallInfo()` so that no client keeps creating call infos without a binding.

A test should swap in a capturing fake for the call helper. It should run each folder method and check that the captured `WCFCallInfo.Binding` is the exact binding instance resolved for that call. It should cover at least one void method, one boolean method and one compressed array method, and check that `ServiceUrl`, `MethodName`, `ReturnType` and `CompressReply` are unchanged. A second case should fix what happens when no binding is resolved, so the fallback stays deliberate.